The runtime action manager cannot answer two questions the action screens need about a specific action instance, chosen with the usual filter criteria. The first is which participant (role) is responsible for the action, with that participant's name and description. The second is whether the action may be cancelled, meaning its process defines a cancel exception leaving that activity which the current person may raise. That depends on whether they are the assignee or a supervisor, or on the exception having no condition at all. Without these, callers cannot show the responsible role or decide whether to offer a cancel option.

Today the manager answers action questions from WFACTIVITY_INST with the shared `Where(filters, parameters, alias, dateLimitColumn)` helper. `GetActionInformation`-style queries use `ActionsListManager.From`, and `GetExistingActionInformation` delegates to `GetActivityInstanceInfos`. None of them reach the process definition beyond the activity row that `ActionsListManager.From` joins as A: the activity's participant in WFPARTICIPANT, or the outgoing transitions in WFPROCESS_TRANSITION. I keep the same filter mechanism and alias the instance table as PAI, so callers pass the same `FilterCriteriaCollection` they already build. I avoid the full action FROM clause because these two lookups need only the instance row and its definition.

For the participant, I join the instance to WFACTIVITY on both ID_PROCESS and ID_ACTIVITY, since activity ids are probably only unique within a process. I then left-join WFPARTICIPANT, so an activity with no participant still gives a row with a NULL name and description instead of nothing. The filter fragment probably begins with AND, so I anchor it with `WHERE 1=1`. That is worth confirming against how `Where` builds its output. The result comes back as a DataSet named WFPARTICIPANT.

For cancellation, the transitions of interest have `ID_EXCEPTION_TYPE='CANCEL'` and start from the instance's activity in the same process. A transition with a NULL or empty CONDITION is open to anyone. The `<WF_EXCEPTION_CANCEL_USER>` marker counts only when the caller says the person is the assignee, and `<WF_EXCEPTION_CANCEL_SUPERVISOR>` only when they are a supervisor. I build the OR list from the two flags rather than passing the role into SQL, because the role decision belongs to the caller. With both flags false, only unconditional transitions count. I use the class's `Count` helper and test for greater than zero, so several matching transitions do no harm.

Tests should cover these cases. An action whose activity has no participant still returns a row. A cancel transition with the user marker grants rights only when the assignee flag is set, and the supervisor marker only when the supervisor flag is set. A NULL and an empty condition both grant rights. Transitions of another exception type, or from another activity or process, never count.